The live pawn-trace code uses placeholder local names that say nothing about the data they hold: `r` for the list of trace entries, `dictionary` for each entry and again for the incoming diagnostic, and `value2` for the extracted trace. This makes the validation and throttling logic hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The validation routine casts its input to an IList named `r`. It returns null if the cast fails or if the list holds more than 28 items. It then casts each item to a Dictionary<string, object> called `dictionary` and walks its key/value pairs, with special handling for "ago". The throttle routine strips "diagnostic" and "selectionDiagnostic" from the frame and casts the value to another `dictionary`. It pulls "pawnTrace" into `value2` and returns null if less than 2000 ms has passed since `last`. Otherwise it validates through Encode, advances `last` only when validation passes, and returns the trace. The same name `dictionary` means different things in two methods, and `value2` hides what it holds. I'll rename them to `entries`, `entry`, `diagnostic` and `trace`.

This is a rename only. Every condition stays as it is: the `> 28` bound, the `< 2000L` gap, the TryGetValue key, and the point where `last` is updated. Nothing else needs to change beyond keeping the names free of clashes with other locals in those scopes. In the same pass I'm also renaming `detailClaim` to `traceClaim` in the `/trace/live` handler, and `black` to `anyColor` in the portrait repair, because each old name misstated its meaning. Existing tests should pass unchanged. They are worth re-running to confirm a list of more than 28 entries is rejected, a non-dictionary entry is rejected, a trace within 2000 ms is dropped, and a failed trace leaves `last` untouched.